The log levels are a mess. Call sites use names like OutputImportant, INFO and WARNING side by side, and the log view and log file do not reliably show each entry under a clear level name of its own. I want one consistent set of levels: Verbose, Info, Warning, Error and StopError. Each entry should be written to the file and shown in the viewer under its own level. Result codes such as the file-client "success" value should follow the same tidy naming.

In the camera download executor, `CheckConnection` returns a `FileWebClientResult`. It is compared against `FileWebClientResult.success` in two places: the restart check and the prepare-download step. It also returns `success` when the FTP listing response is non-empty. Because that member is being renamed to `OK`, these three uses have to follow. The logic itself does not change. An empty or null response still yields `file_unavailable`. The 120000 threshold and the 0/-1/1 return codes are untouched.

The real decision is the "FW V.… installed" entry in `FinishDownload`, which logs at `SwitchLevel.OutputImportant`. That level is not in the consolidated set, so the entry has to map onto one of the remaining names. Error or StopError would be misleading, because nothing went wrong. Info would probably make a significant event easy to filter out. Warning keeps the message prominent in the log, so I use Warning.

Every other call site across the project that uses the old level or result names needs the same update, for example `SwitchLevel.INFO` and `SwitchLevel.WARNING` in the configurator helpers. Any remaining references should break the build, so the compiler will flag whatever is missed. A test should log one entry at each numeric level 0 through 4. It should then assert two things. First, the viewer shows them as Verbose, Info, Warning, Error and StopError. Second, the file writes them as Verbose, Info, Warning, Error and "Stop Error". That pins the mapping so no two levels collapse into the same name.